When a march update carries a troops entry that isn't a proper unit-to-count table, for example null or the wrong shape, the march loses all its troops: they are replaced with an empty set and the update is reported as a change. A bad troops payload should leave the march's current troops untouched and not count as a change. Valid payloads should still replace the troops as they do now.

Today, when the data has Params.TROOPS, the decode passes the value, cast as a Hashtable, to the private DecodeTroops and sets ret to true every time. DecodeTroops builds a new TroopsInfo first and returns early on null. A cast that fails, or a missing table, therefore wipes troopsInfo and still signals an update. Inside the loop it skips entries whose value is null, doesn't parse as an int, or is not above zero, and entries whose unit id DB_Unit_Statistics doesn't know. Each unit that passes is added and counted into totalCount.

I'll move this parsing onto TroopsInfo as a Decode method that takes the raw object and returns whether it understood it. Then the march decodes into a fresh TroopsInfo and swaps it in, setting ret, only on success. This keeps the old troops whenever parsing fails, and other holders of troop payloads can probably reuse the same parser; those callers still need a look. The filtering rules should carry over unchanged. An empty but well-formed table should still succeed, so a march can legitimately drop to zero troops. Tests should pin down four cases: a null or non-table payload keeps the previous troops and doesn't set ret; a valid table replaces them with the correct totalCount; an empty table clears them; and bad entries are skipped.